The managed CommonAssetSelector wrapper gives callers no way to use the standard native asset filters from C#. A caller who wants to keep only the active, mandatory, indexed or on-demand assets, or to keep every asset, has to write that predicate by hand and may get it wrong. The wrapper should expose these common filters as static methods that take an Asset, so they can be passed straight wherever an AssetSelector is expected.

CommonAssetSelector currently has only its internal constructor, which takes a native pointer, and the surrounding plumbing. It gives managed code nothing to call, even though the native side already provides the common filters through CommonAssetSelectorAdapter_IsActive, _IsMandatory, _IsIndexed, _IsOnDemand and _All. I plan to add one public static bool method per filter. Each method takes a global::Manhattan.Asset, casts it to INativeReference, reads Self, and forwards that pointer to the matching adapter call. I mirror the sorter wrapper, which gains a static TOCAssetSorter in the same shape, so both "common" classes work the same way and their methods fit the AssetSelector and AssetSorter delegate signatures. I keep the methods static rather than on an instance, because a selector is a plain predicate over an asset and needs no wrapper object.

A null asset would throw when the cast result is dereferenced. The native filters probably do not expect a null pointer either, so I let that throw instead of passing zero through. Each method is marked NoInlining, like the rest of the class. I still need to check that the adapter externs exist with matching signatures. A test should pass each method as an AssetSelector and check that the manager keeps only the assets with the matching flag, and that All keeps every asset.